When a tape state finishes exactly at the end of an advance, the tape does not move on to the next state until the following call. That call's T-states are then misattributed and timing slips. A state that ends exactly should hand over immediately. Empty loops and zero-length pauses should also count as finished.

Today a `TapeState.Advance` returning zero means either "still running" or "ended exactly". `LoopState.Advance` treats zero as running and returns. So a child that ends exactly keeps the loop on it, and the next call's T-states go to a finished state before spilling over. `Tape.Advance` has the same ambiguity. `PulseState` already tracks a private `ended` flag, so the natural fix is to lift that onto the base class as a public `HasEnded`, reset in `Start`, and have callers check it alongside the zero remainder.

I could instead return a sentinel such as -1. That would overload the return value further and break the contract that it counts leftover T-states.

For `LoopState`, the condition becomes "zero and not ended". I need to set `HasEnded` when the last repetition finishes. I also need to set it at `Start` when the loop is empty, presumably for zero repetitions or no states, which covers the else branch. `PauseState` must set it for a zero duration and after each advance.

Tests should cover:
- a loop whose child ends exactly on a call boundary, so the next state starts at once;
- a loop of zero repetitions;
- a zero pause.